The host's typed commands cover clicking, showing the scene, pausing, resuming and quitting, but nothing lets me send the game a push notification. The only way to test notification handling today is from code. I want a typed command that delivers a notification with a title and body I choose, so push handling can be exercised by hand like everything else.

The host's Command switch handles click, show, pause, resume, quit and the empty line, and anything else gets back the usage string. Push notifications reach the game only when something calls FirebaseMessaging.Deliver directly, as the sign-in test does now. I'll add a "push" case that takes the rest of the line, splits it once on ':' into title and body and trims each part. Splitting into at most two parts keeps any later colons inside the body. If there is no argument or no colon, it returns the usage hint "push TITLE: BODY". Otherwise it builds a FirebaseMessage whose Notification carries the title and body, delivers it and returns "pushed". The test message also set From; this command leaves From empty, so whether anything relies on it probably needs a look.

The header comment and the default help text both need to list the new command. The test should send "push Bonus: Come back today" through Host.Command, check that it returns "pushed", and confirm that the logged title and the multi-word body come out trimmed and whole.